The Track Spend Limit key does not handle its warning percentage reliably. A clerk keys a limit, and the function's configured warning percent should make the till warn once the sale nears that limit. Any item that would push the sale past the limit should still be refused. Today the percentage keyed into the function is probably not read back where the warning is decided, so the "approaching" warning misbehaves. The percent should drive the warning, the hard refusal should stay as it is, and a test should pin both behaviours down so they do not regress.

When the spend limit is set, cTransaction builds a Spend Limit info line. It stores the limit in TotalValue and the warning percent, lPercentWarning, in MajorGroup. That field is a group slot that item lines also use, and it is probably read by grouping or reporting code. The check that decides when to warn probably does not look there. So either the percent never reaches the warning logic, or it leaks into group handling for a line that is not a real item. I am moving the percent to SalesGroup on that info line. I still need to check every place that reads the percent back off the eTrackSpendLimit line and make sure they all use the same field. I am not keeping MajorGroup with a special case in the readers, because the real fix is to store the percent in one agreed field that all readers use.

The test sets up the scenario directly. It adds the eTrackSpendLimit function, sets DropDownValue1 to 80, and clears the function cache so the new value is used. The clerk keys 10.00 as the limit. Coffee, Tea and Cake come to 7.50, which is under 80%, so they go through without a prompt. A second Tea brings the total to 9.30, past 8.00, so the till must show "Approaching Max Spend Limit Of 10.00" and still sell the item. Another Cake would take the sale past 10.00, so the till must show "Selling This Item Will Exceed The Max Spend Limit Of 10.00". Answering Cancel must keep Cake off the sale.

The test checks the journal to confirm the total stays at 9.30. It pays in cash, and in a Finally block it deletes the function row and clears the cache again so later tests see a clean Functions table. The exact boundary at 8.00 is not pinned here. If that matters, it needs its own case.